In the license component, the fragment request for the asset base class (which loads "Name") sits in a local called `others2`. The name says nothing about what the request is for, which makes the loading code harder to follow and review. It should be clear at a glance, and behaviour must not change.

The method builds a request from two fragments. One is for SPSAssetClassLicense and carries the long column list; it is stored as `fragmentRequest`. The other is for SPSAssetClassBase and selects only "Name", with ColumnSelectOption.OnlyOnce | ColumnSelectOption.AddPrimaryKey. It is stored as `others2` and added to aRequest.FragmentRequestList before aRequest.Load(). The name `others2` is unclear. It suggests there was once an "others" or a list of miscellaneous fragments, yet it simply holds the asset-base request.

I'll rename it to `assetBaseRequest`, which reflects the class it targets. I'll leave `fragmentRequest` alone so the change stays small. It's a pure local rename: the constructor arguments, the order in which fragments are added, and the Load call stay the same. Before finishing, I still need to check the rest of the method for any later reads of `others2`, for example when pulling the Name column out of its DataSet, and update them. No new test is needed beyond the project still compiling and existing tests staying green.